The code carries local variables that are assigned and then either never used or used only once, for example an unused EnumTranslator.Instance local in RegisterNames. They add noise and compiler warnings. The goal is to tidy them away without changing behaviour, so the code reads plainly.

In RegisterNames, `et` takes EnumTranslator.Instance and is never read, which leaves an empty method body holding only a dead assignment. In the save-dialog setup, `commonDataPath` caches CommonDataPath only so it can be passed to GlobalUtil.CreateDirectoryIfNotExists and saveFileDialog.InitialDirectory. The same pattern recurs elsewhere: an unused AppInfrastructure.Instance local in WriteSettingsCore, and a one-use EnumTranslator local before CreateList<TmPlacardAction>().

I drop the dead locals and read the properties directly. One caveat: fetching Instance may have side effects, such as lazy initialisation, and removing an unused fetch could shift when that happens. I need to confirm the singletons don't rely on that. Reading CommonDataPath twice is only fine if the property is cheap and stable between the two reads. That still needs a look at its getter. A test should check that the save dialog's InitialDirectory still equals CommonDataPath and that the directory exists on first use.